When a user views a sheet that another user is editing, GetOpenDoc still hands back that tab's document. Sheet operations can then edit or store a view-only copy. GetOpenDoc should return the open document only when no other user holds the sheet. That way edits never go through a tab that merely shows someone else's sheet.

Today GetOpenDoc looks up the tab with ProjUI.DocsContainer.FormIsOpen(sheetId). If the tab is a DocPage, it returns that page's Document. It does not care who holds the sheet. While alice has the sheet locked, bob's open tab only displays it. Bob's sheet operations would still pick up that document as the live one. His edits could then land on it or be stored from it, when they should be refused as locked. Alice should get her tab's own document, so her edits and undo entries stay on what she sees.

So I keep the tab lookup and add a check before returning the page. I ask Services.GetObjectUsage for tiDrawingSheet with the code built by Services.DocCode from ProjGID, the page's DrawingGID and the sheet's Guid. If any usage row's "User" differs from Services.UserName, I return null, as I do when no page is open. A row for the current user, or no rows at all, still gives back the page's document. Null is what callers already handle for "not open", so probably no caller needs to change. The sheet-operations code that reports sorSheetLocked still needs a look, to confirm it reaches that result when this returns null. A test should open the same sheet in alice's and bob's tabs with alice holding the lock. Alice's editable sheet should be the same object as her tab's document. Bob's attempt should come back sorSheetLocked, with a message ending in "(alice)".